Many plug-in tests open with the same setup: load the plug-in (sometimes with a config), put a wood_beam in front of the player and press "v" to pick it up. Tests of landing padding likewise repeat placing a piece 5 m up, giving it a fall controller and landing it. Both should be shared, so the tests stay short and consistent.

Today the test host offers Load and PieceInFront. Every test of a carried piece calls Load with an optional config string, then PieceInFront("wood_beam"), then World.Press("v"). The padding test builds its piece with World.AddPiece at (0, 5, 5) in the Building category, adds FallPieceObject and calls World.Land. I'll add two helpers to the host. The first takes the optional config, does the load and pickup, and returns the piece. The second takes a piece name, does the spawn, adds the fall controller and lands it. The second leaves Load to the caller, so the padding test keeps its own Host.Load call. Adding FallPieceObject means this file needs `using PieceMove`.

The call sites in JobTests and RuleTests switch to the helpers. The carried-piece tests include the speed test that passes "Move_Speed = 2", so that config must still reach Load unchanged. The tests' assertions don't change, and they should pass as before. The one exception is the landing-effect check, which I'm rewriting to assert the particle names and their 0.3 scale separately.